Walkers, and enemies with nobody to chase, stall or jitter at the edge of their area instead of crossing it. While one stays at 0.9 × its radius from its centre or farther, it keeps choosing a fresh target. Each should hold a target until it nearly reaches it, then choose the next, so it roams the whole area smoothly.

Today Update calls nouvel_objectif whenever the walker is at 0.9 × rayon from centre or farther. Since the new point lies on the full-radius circle, the walker is usually still past that line when it gets the point. So the test stays true and it picks another random target every frame. It turns back and forth near the edge and rarely crosses. The trigger depends on where the walker is in the area, not on whether it has reached its goal.

I'll test the distance to objectif instead, retargeting once it is within 0.1 × rayon. That ties retargeting to arrival. MoveTowards never overshoots, and Update runs this check before LookRotation, so for any positive rayon this check fires before LookRotation sees the walker exactly on objectif. LookRotation then never gets a zero vector, and the comment can drop "normally". A rayon of 0 would still give a zero vector, so that case probably needs a look. The enemy's idle wander uses the same 0.9 × rayon_action test against centre, so it needs the matching change. A test should check that a walker keeps one target across frames until within a tenth of the radius, then gets a new one.